When a channel post is inserted together with its label-price entries, the entries don't come through linked to the new post. Inserting a post with labels should store those links in a single insert, so tests can create labeled posts directly and check the stored label ids.

Right now the test helper AddPost inserts a bare ChannelPost and reads the last post back by channel. It then calls EditePost with NewPostLables to attach the labels. That means an insert carrying child ChannelPostLablePrice rows is never exercised. On the domain side, ChannelPostLablePrice has no association back to ChannelPost, so the entity set is a plain EntitySet with no attach callback. When the post is inserted, nothing sets the child's ChannelPostId to the newly generated Id. The fix is to add an EntityRef plus an Association (ThisKey ChannelPostId, OtherKey Id, IsForeignKey) on ChannelPostLablePrice. ChannelPost's constructor then builds its EntitySet with an onAdd action that sets ChannelPost on each added child, so the key gets filled in at submit.

With that in place, AddPost can build the post through NewPostLables(0, ...), set ChannelId, Type and IsActive, and insert it once. It then returns the last post from GetChannelPostsByChannelId(1). One caveat is that the helper no longer gives the post a Name, so I should check that nothing depends on it. The test should assert that GetListChannelPostLablePriceByChannelPostId returns the inserted label ids right after the insert. I expect 6 then 5, which is probably the repository's ordering. That ordering needs a look before I pin it down.